The player's progress is not kept between launches. Cash, bought tracks, sound and music levels and race statistics all start over at the defaults every time the game opens. Each change should be stored when it happens: the end of a race, a menu purchase, a settings change. The next launch should then bring everything back exactly. A save that is missing or unreadable should give a normal new player rather than an error. Without this, purchases and earnings are simply lost.

PlayerData is an in-memory singleton that holds cash, settings, unlocked tracks and GameStat, and it starts from field defaults. GameLoader's Awake only sets up services and opens the menu, so nothing persists. I want PlayerData to write its fields as JSON, encoded, under one PlayerPrefs key. Loading overwrites the defaults, which means a missing or undecodable save just leaves them. GameStatInfo needs to be serializable too, or the statistics drop out of the JSON.

I could save once, on quit or pause. A mobile app can be killed without either firing, though. So I save at every point that changes the data: FillGameOverInfo and the multiplayer result, the earnings doubler, the nitro purchase, MenuPurchaseManager's spend, the sound and music setters, and the store's consumable and non-consumable grants. GameLoader loads before it hands PlayerData to the purchase manager.

The tests need a save folder per test and a Restart that resets singletons but keeps PlayerPrefs. The race test should start with cash equal to the desert track price. Then it runs a race through Crash, buys the desert track and sets music to 0.25. After each step it reads the stored string, then checks that none is empty and that the three saves are distinct, so every step really wrote. After Restart and a fresh GameLoader, the whole PlayerData JSON must match what it was before. Cash should equal the race's TotalMoneyEarned, since the purchase spent the starting cash. The desert track should be enabled, music should be 0.25 and one game should be played. A separate test should cover a damaged save falling back to the defaults.